When markdown puts a heading, horizontal rule, code fence, table or list directly after a paragraph, list or table with no blank line between them, the viewer shows the blocks in the wrong order: the new block appears before the text that comes first in the source. A list whose first item is indented also renders as if it were nested under an empty parent. Documents should render blocks in source order whether or not blank lines separate them, and a list should start at the level of its first item.

The converter walks the lines and keeps up to three blocks open at once: `currentParagraph`, `currentList` (with `listStack` and `currentIndentLevel`) and `tableLines`. Today only a blank line adds those open blocks to `document.Blocks`. Headings and the horizontal rule go straight into `document.Blocks` when their line is read, and a code block is added once its closing fence arrives. So for a paragraph line followed at once by "## Title", the heading is added while the paragraph is still open, and the paragraph is added later at the next blank line, after the heading. The same happens to an open list or table. That explains the reordering.

The fix is to close whatever is open before any line that starts a different kind of block. The blank-line branch already has exactly that logic, so I'll lift it into a local function, `FlushOpenBlocks`, and call it from the blank-line branch, from the start of a code fence, from the first line of a new table, from each of the three heading forms, from the horizontal rule, and from the point where a root list is created. A local function fits better than a private helper because it needs to read and reset the method's locals (`currentParagraph`, `currentList`, `listStack`, `currentIndentLevel`, `tableLines`, `document`) and a closure captures them without passing them all around. I'd rather have one copy of the flushing code than paste the block seven times.

The calls sit only where a new block actually begins. For tables that means only when `tableLines` is null, so consecutive table rows keep adding to the same table; for lists it means only when `currentList` is null, so later items keep going into the same list. Because every opener flushes first, at most one of paragraph, list and table is open at a time, which keeps the order of blocks the same as the order of lines. A paragraph with no inlines is left as it is by the flush, the same as the blank-line path already does. I still need to check the plain-text path: whether a paragraph line right after a list or table closes it, and whether the existing code that ends a table on a non-table line already covers that case. I'm leaving that path alone here.

The second problem is the list root. When a list is created, `currentIndentLevel` is set to 0 no matter how far the first item is indented, so the indent-change handling that follows sees a deeper level and probably nests the item under a sublist. Setting the root level to the first item's `indentLevel` makes that item a plain root entry. What happens when a later item is indented less than this root level depends on the pop logic further down. It should stop at the root and not empty the stack, and I want to confirm that.

There is also a behaviour change to accept: a code fence right after a list item now closes the list, so items after the code block start a new list and do not continue the old one. That matches how the blank-line case already behaves.

Tests should check block order for a paragraph followed directly by each of the three heading levels, a rule, a code fence and a table; for a list followed directly by a heading; and for a table followed directly by a heading. They should also check that consecutive table rows still form one table, that an indented first list item gives a single flat list, and that documents with blank lines between blocks render as before.